Plain code tables such as Area, District, LotShape and SubDivision should work without each class writing its own per-column value accessors. Today the base component returns nothing for any column and rejects every value written to it. Reading Code works only because a null string is allowed; the date properties fail, and no code record can be edited at all. A component should read and write its own columns through its data store: loading the record on demand, tracking changes, and raising change notifications. Components should also serialize to and from XML and support disposal.

In the base Component class, GetDataValue returns null for every name. SetDataValue always returns an ErrorInvalidValue result whose message leaves the type slot empty. A derived class that wants to expose a column must therefore override both methods. The new code tables are meant to carry no such overrides: AreaBase, DistrictBase and the others only supply a schema table and a ComponentCodeData store. ComponentCode's Code, EffectiveDate and ExpireDate getters go through GetDataValue. A null cast to string passes, but a null cast to DateTime throws, and every setter fails. The base class is the piece that doesn't do its job.

A derived class could still override per column, and the virtual methods invite that. But every code table has the same eight columns, and the store already knows its columns and their types through GetColumnIndex and GetValueType. So I'm making the base methods generic over IComponentData. For this, ComponentCodeData needs a real GetColumnIndex over its column names, case-insensitive through ToUpper, and defaults for its fields. It also needs Copy. Derived classes with special rules can still override.

GetDataValue returns null for an unknown column. Otherwise it calls LoadByKey when CanAutoLoad allows it, then reads the store. SetDataValue rejects an unknown column, or a value that is not an instance of the column's type, with the existing error, now filled in with the type's full name. A null value fails IsInstanceOfType, so null is rejected that way. Emptiness is expressed with a default value and IsEmptyValue. I look the column up in the schema table's PrimaryKeyColl, in upper case. For a key column I skip the auto-load, because loading before the new key is in place would fetch the record being moved away from. For other columns I load first, so a write doesn't get overwritten by a later load. Only a real change (checked with Equals against the current value) marks the column dirty, stores the value and raises InternalOnPropertyChanged. A changed key also clears IsValid and IsLoaded so the next read loads the new record. The null flag is set from IsEmptyValue on every call, even when the value didn't change.

For XML, WriteXml writes one element per schema column that isn't null, using the invariant culture. It writes no wrapper, since XmlSerializer owns the outer element. ReadXml consumes the wrapper, handles an empty one, and converts each child back with Convert.ChangeType under the invariant culture. It sets the value and marks it not null without flagging it dirty. GetSchema returns null, as IXmlSerializable expects. Dispose is empty because the connection belongs to the user, not the component. The class declaration also gains INonValidateComponent, IReadOnlyComponent, ITransactable and IStateManager. I still need to check that the class already has members for each of these, or the build breaks.

Edge cases to watch: a column name in a different case is accepted by GetColumnIndex, and the key lookup upper-cases it too. ReadXml with an element name that isn't a column would hit GetValueType on an unknown name, which still needs a look. DateTime values have to round-trip through the invariant string form, and I should check how much precision survives.

Tests should pin several things. Reading a code column returns the stored value and triggers a load only when CanAutoLoad is true. Setting a wrong-typed value returns ErrorInvalidValue and leaves the store alone. Setting an equal value raises no event and marks nothing dirty. Setting a new CODE clears IsLoaded and IsValid without loading. Setting an empty value marks the column null. WriteXml followed by ReadXml on a fresh component reproduces the non-null columns, and an empty element reads cleanly. IsEffective on ComponentCode should also be checked through the now-working date getters.